The auto creature upgrade list item misbehaves after reuse or teardown. It keeps reacting to its owner slot's stat, unlock and creature-change events after it has been cleaned up. When no extra upgrade buttons are valid, the main buttons stay pushed forward. The extra buttons also sometimes show stale state when they first open. The item should stop listening once it is torn down, and the buttons should display correctly in every case.

The teardown already unhooks UpdateHandler and LateUpdateHandler from PollingHelper. It does not detach from ownerSlot's OnStatsRecalculated, OnUnlocked and OnCreatureChanged, so a destroyed or recycled item can still get callbacks. I'll unsubscribe those three handlers in the same cleanup, guarded by an ownerSlot null check. I should also check where the subscriptions are made so they pair up, and whether reassigning the slot needs the same unhooking. Another file probably changes alongside this one.

ShowExtraUpgradeButtons moves buttonsContainer to z -0.25 but does not restore it. When validButtonCount drops below 1 and the container is hidden, I'll reset the z to 0. It also calls UpdateExtraButtons before activating extraUpgradeButtonsContainer. Any logic that depends on the container being active then works on an inactive hierarchy, and it can hide the container again before the show runs. Swapping the order so the refresh runs last keeps the "nothing valid" path authoritative. A test should check three things: after cleanup, slot events no longer reach the item; with zero valid buttons, the container is inactive and z is 0; and opening the buttons leaves refreshed, visible buttons.